Incrementing a key that currently holds a counter value loses the key's time-to-live. The result is written back as a plain string with no expiration, so a counter meant to expire lives forever. The existing TTL should survive the increment, as it does for plain string keys.

Inside the lock, when `dt.Exists` reports the key as a Counter, the code reads it with `CounterGet` and calls `dt.DeleteKey(key)` right away. Only later does it call `gateway.GetTtlMilliseconds(key)` to capture the TTL it means to reapply. By then the key is already gone, so the TTL read probably comes back negative and the `ttlMs >= 0` check skips `AddExpiration`. Plain string keys are never deleted, which is why only counters lose their expiration.

I'll record a `wasCounter` flag instead of deleting straight away. The delete then happens after the TTL read and just before `gateway.Set`. Moving the TTL read up would also work. Deferring the delete has a second benefit: if the intermediate parsing or computation fails, the counter is probably left intact instead of already being removed. Tests should check three cases. A counter key with a TTL keeps roughly that TTL after the increment. A counter key without a TTL still has none. An existing string key with a TTL behaves as before.